In the admin user-lookup view, the reply label names whatever is currently in the username input field, not the user that was actually looked up. If the admin edits the field before the reply arrives, the label pairs the wrong name with the IP and online status. That misleads moderation decisions. The label should always name the user the displayed data belongs to.

When a lookup starts, the code cancels any pending promise by removing its listeners, then calls AdminService.GetUserDetails(username) and attaches OnUserDetails. OnUserDetails builds DescriptionText from View.UsernameInputField.text at reply time. The request and the label come from two different reads of the field, so any edit in between shows a new name next to the earlier user's IP and online state. My fix is to record the username in a field at the moment the request goes out and build the label from it. Because the old promise's listeners are removed before a new request starts, the stored name and the live promise should stay in step. I considered passing the name to the reply through a closure, but a stored field matches how the promise is already held.

The same-IP listing view has the identical flaw in OnUserListReceived with SearchInputField, so it gets the same treatment. A test should start a lookup for one name, change the input field, then resolve the promise and assert the label shows the original name.